Each UI test class in the test project carries its own copy of the same reflection helpers: reading private statics of the menu manager, finding the shown menu screen, waiting for it to open, reaching the computer screen, and switching the store between paid and trial. The copies have drifted apart, and a fresh start does not wait until the main menu actually takes input, so tests add their own waits. The tests should share one set of waits and lookups on the program fixture. Then a fix to a wait lands everywhere, and new tests stay short.

This test class defines a private Computer property that digs the ComputerScreenMenu out of the flow handler, and a private Static helper over non-public statics. WaitMenu polls until the shown MenusButtonScrollingGroup's mState is 1. WaitDialog polls for that same state plus a ModalItem whose MenusTextbox state is STATE_OPENED. WaitComputer waits for STATE_COMPUTER, asserts the computer mode at once, then waits for STATE_SHOWING_TEXT. Another test class holds nearly the same code under other names: Restart, Ready, its own Static and SetPaid. A third uses Restart and Ready too. Each copy picks its own timeouts.

The root of the duplication is that the fixture's Start only waits for the flow state to be STATE_GAME_MENUS. The menu screen can still be animating open at that point, so every test had to add a wait before its first tap. I'm moving the lookups and waits into ProgramFixture: Static, a MenuScreen property, Computer, WaitMenu, WaitComputer and SetPaid. Start then calls WaitMenu itself, and "started" will mean "takes input." Tests that used to call Restart can call fixture.Start(true) directly. The extra WaitMenu calls left in this class become cheap no-ops.

I could keep a separate dialog wait and a separate menu wait in the fixture. Instead I'm making the fixture's WaitMenu cover both cases: the screen's state must be 1, and if a modal item is up, it must be opened too. A plain menu wait then never taps into a half-open box. There is one catch. A dialog wait built only on WaitMenu could return before the dialog has appeared, because ModalItem is still null. So this class's WaitDialog first waits until MenuScreen.ModalItem is non-null, and only then calls fixture.WaitMenu. I'm keeping that helper local because only these tests tap into pause and confirmation boxes.

For the computer screen, I'm folding the state check and the showing-text check into one Until in the fixture, with a longer budget of 600, since the two waits used to run back to back. The local WaitComputer keeps only the mode assertion, which now runs once the text is showing. Reading mComputerMode that late should still give the mode the screen was opened with. That assumption needs watching if a test ever catches a mode change mid-screen.

Some fields are declared on base classes, and the old one-level GetField would miss them. So the fixture's Get now walks up the type chain. Its Static also accepts public fields, so smModeButtons and similar lookups work whatever their visibility. The paid/trial toggle here goes through ProgramFixture.SetPaid, set to true and then back to false in the finally block. That keeps its behaviour identical to the other class that already used the same helper. The now-unused System.Reflection and GamerServices usings go from this file, and GamerServices moves to the fixture.

The existing tests are the check. The full-run test must still reach the boss and restore achievements and trial mode afterwards. The new-profile test must still find three "0" highscore texts after tapping into the play menu. The game-start helper must still land on COMPUTER_MODE_START_GAME in the chosen mode. If a wait is too loose, taps will get lost and these tests will flake. The failure messages "the menu never opened" and "the computer screen never talked" will then point at the right wait.